The ready space's kept UIManager has a cage button that opens the cage, but the seven room buttons under it do nothing. Only a test helper wires them up, by building its own second cage button at test time. The scene itself should make each room button open its room, with pad navigation. Tests should then check the real menu rather than a copy of it.

Today MenuParts gives the cage button (focus_Cage) a Princess_Zone that points at Room_Canvas, Red_Room and the cutscene message, and binds the click to Princess_Room. The focus_Room buttons get nothing, so the cage opens but no room can be entered from it. FlowScene.Cages hides this. It builds a separate "Cage_Button" under UiObject[18] with its own Princess_Zone, and binds Princess_Room_1..7 plus UI_Room_Navigation onto the real focus_Room buttons. Tests therefore exercise a zone the scene never makes.

I'll move the room wiring into MenuParts, right after the cage click is bound, and use the same zone. For each of the seven focus_Room buttons I add a listener that calls Princess_Room_(i+1) on that zone, made through Delegate.CreateDelegate by name. That matches the helper's approach and avoids seven near-identical lines. I also attach UI_Room_Navigation with No_ = i. Because the name is resolved at run time, a missing method fails only when the scene is built, so a test that clicks each room matters. Cages then shrinks to running a frame and returning the Princess_Zone found under UI, including inactive objects. Otherwise two zones would end up with listeners on the same room buttons. The comment on MenuParts should mention the room buttons. Tests should check that clicking room i opens room i, and that each button carries UI_Room_Navigation with the right No_.